When the first interstitial ad fails to load, for example because the device is offline at startup, no interstitial is ever shown again in that session. Timed tries keep finding nothing loaded, and nothing asks for a new ad. A failed load should be retried at the next timed try, so an ad is ready for the try after that. This applies to both the stage and menu ad managers.

Right now ShowInterstisialAD only calls Show when IsLoaded is true, and otherwise does nothing. RequestInterstisial creates a new InterstitialAd, hooks OnAdClosed, and loads it. The only other path that requests a new ad is Interstitial_onAdClosed. So a load that fails leaves a dead ad object, and the timer keeps skipping it forever. UnityAdsAwal has the same structure and the same gap, so I'll fix both the same way.

I'll subscribe to OnAdFailedToLoad and set a flag there. The flag is reset in RequestInterstisial. In ShowInterstisialAD, if nothing is loaded and the flag is set, I request again. I don't want to re-request straight inside the failure handler: offline, that loops tight and hammers the SDK, and retrying on the timer keeps the pace. An ad that is simply still loading must not be re-requested, which is why I need the flag and not just !IsLoaded. The tests should load offline, then come back online, and check that the first timed try shows nothing and a later try shows one ad.